The label printer output is only checked for one simple label. Nothing pins down the exact CAB commands written for the other object variants: rotated, italic or underlined text; a Code 39 barcode with bars drawn or an interleaved 2 of 5 barcode; lines with rounded ends; filled versus outlined rectangles; filled circles. Nothing checks a job with several labels and different copy counts either. I want these outputs fixed by a test so that refactoring the printer code cannot quietly change what the printer receives.

`Printer.PrintString` turns every added `Etikett` into a block of CAB commands. Each block starts with the setup lines "m m", "J", "O R", the "H …" line and the "S l1;…" size line, where the height plus gap and the width come from `EtiHeight`, `EtiGap` and `EtiWidth`. Next come the object lines, and the block ends with "A" plus the label's `Anzahl`. The existing test only checks `Print()` for a basic label, so it never reaches the branches that write font flags, the "+BARS" suffix, the interleaved 2 of 5 type name, the "r" line-end markers, or the filled and outlined forms of rectangles and circles.

I want a single test that builds one label rich enough to touch each of those branches, plus a second, empty label with `Anzahl = 3`. The test compares the whole output line by line. Checking the full sequence proves more than a few `Contains` checks would. It shows the header repeats for every label, the objects come out in group order (text, barcodes, lines, rectangles, circles), and each label ends the way it should. Splitting on `System.Environment.NewLine` keeps the test independent of the platform's newline, and it makes the empty trailing entries after each "A" line part of the expected output.

The expected strings are the current output, as far as I can tell. The filled rectangle writes 10 where the outlined one writes its 0.5 line width, and the filled circle comes out as "C:2,2". The barcode rotation is written as the enum name "DEGREES_0". I record these as they are and do not change behaviour here. The empty second label checks that a label with no objects still gets its header and its count line. No production code has to change for this.